The line logger redacts only the exception message, so whatever the formatted log text itself carries (keys, tokens, account details passed into a message) goes to the writer unredacted. The guard now logs through it to the console, so every line it writes should be redacted.

Today LineLogger formats the entry with the supplied formatter and, when there is an exception, appends the exception message in parentheses after running only that message through Redactor.Redact. The formatted text is passed to the writer untouched. With the guard command wiring a LineLogger straight to its output, and passing the same logger to the alert path, any secret that ends up in a formatted message is printed as-is. The fix is to build the whole line first, text plus the optional exception suffix, and redact that once.

Redacting the two parts separately would also work. But one pass over the joined line is simpler and also catches a value that only matches once the two parts sit together. The doc comment should say the entry is redacted. A test should feed a secret through the message template, with and without an exception, and check that neither form of the written line contains it.